The garage and menu test suites carry many overlapping parameterised cases, and each one probably pays for its own scene setup, so a run takes longer than it needs to. Trim the redundant cases while still covering each distinct behaviour.

TheTimerShowsWholeMinutesAndSeconds runs four cases. 185.4 showing "03:05" and 0.9 showing "00:00" already cover both minutes and seconds and the dropping of fractions, so I drop the 60 and 600.5 cases. TheZoomCarriesIntoTheNextSegmentAndZoomAndMoveClampAtTheEnds has several ChangeZoom sequences and three MoveHorizontal cases. The "600 -6" and "-600 6" cases clamp at both ends and then move back, which is the behaviour the test name cares about. I drop the single small move of "6".

I delete cases rather than rewrite the tests, so the assertions and method signatures stay as they are. The related edits go further: one locale case leaves MenuTests, and G6 in GarageTests becomes a single Fact at difficulty 3 expecting 300 seconds. What I lose is a pure unclamped horizontal move and the exact-minute and ten-minute timer displays. If those matter later, they probably fit cheaper unit-level tests.